The stat-rounding helpers are confusing to read. The documentation for the display rounding refers to a setting named RoundStatsToHalfPoints, but the option users actually toggle is RoundStats. The private helper that does the work is named as if it rounded to half points, although the same documentation says values are rounded to whole numbers. Please make the names and docs match what the code does, without changing how any stat or damage value is rounded.

Right now `Whole` checks `Cfg.RoundStats.Value` and, when it is on, passes the value to a private helper called `Half`. `RoundDamage` calls the same helper on every field of `HitData.DamageTypes`: `m_damage`, `m_blunt`, `m_slash`, `m_pierce`, `m_chop`, `m_pickaxe`, `m_fire`, `m_frost`, `m_lightning`, `m_poison` and `m_spirit`. The helper's comment says it rounds away from zero, so 2.5 becomes 3 and -2.5 becomes -3. The summary says the result is whole numbers. So "Half" is simply a wrong name. The summary also names a setting, RoundStatsToHalfPoints, that does not match the `Cfg.RoundStats` flag the code reads, so a reader could wrongly conclude that half-point rounding is intended.

I could make the code live up to the old name and round to halves instead, but the summary and the helper's comment both describe whole-number rounding. That would be a gameplay change nobody asked for. I'll rename the helper to `Round`, update every call site in `Whole` and `RoundDamage`, and correct the summary so it refers to RoundStats. The helper is private, so any remaining callers should be in this same class, though I still need to search the class for other references. Behaviour should stay identical. A test should confirm that 2.5 gives 3 and -2.5 gives -3 with the setting on, that `Whole` returns the value unchanged with it off, and that `RoundDamage` rounds every damage field.